In scene 1, dropping an ingredient into the bowl leaves things wrong. The mouse cursor stays hidden, and the ingredient's shadow stays at the lowered sorting order it had while being held. Both should come back as they do after a normal release: the cursor visible, and the shadow at order 2. The game should stay usable, and the shadows should draw correctly after each pour.

When an ingredient is pressed, the Drag script hides the cursor and drops that ingredient's shadow (M_Sh for Milk, P_Sh, S_Sh, F_Sh, B_Sh and so on) to order 0. OnMouseUp is what puts them back. But when the dragged object crosses into the bowl, below y 2.82 for the other ingredients, Drag destroys its own component and starts the Rotate_* coroutine on Scene1. Once the component is gone, OnMouseUp never runs for that press. So the cursor stays hidden and the shadow keeps order 0.

I could try to keep the component alive until release, but destroying it is what makes each pour fire only once. So I'll restore the state right before the Destroy call in each ingredient's bowl branch instead: set Cursor.visible to true and set that ingredient's own shadow to order 2. The names must match exactly, for example S1_Sh for Salt, because S_Sh belongs to Sugar. I'll also update the comment on the Milk press branch to say the shadow returns to 2 on entering the bowl.

The scene 1 test should check that after the pours M_Sh reads order 2 again and the cursor is visible. The scene 3 test probably also needs a cursor check after the bowl goes into the oven.